The continuous scheduler in SmartKeyPad's presentation layer is unreliable. Tasks can be submitted through RunContinuous from other threads while the loop is walking the task list and removing finished tasks, so the shared list can be corrupted or the first-task wake-up can be missed. A single submitted callback that throws also escapes into the loop and can stop every other scheduled task. The scheduler should accept tasks from any thread and keep running when one callback fails. A failing callback should be logged and kept.

Right now RunContinuous adds to SchedulerTaskList and then checks Count == 1 as a separate step. If the first task is added, it cancels schedulerCancellationToken to wake the loop from its infinite delay. The loop already iterates over ToArray() so it can remove tasks mid-pass. But ToArray, Remove, Add and Count all touch an unsynchronized List from different threads. A concurrent Add during ToArray or Remove can corrupt the list. If two adds race, both can see a Count other than 1, and the loop then stays parked on timerDelay = -1. On top of that, a callback that throws leaves the foreach through whatever catch the outer loop has. That skips the remaining tasks for the pass and probably the delay logic as well.

I'll guard every access to the list with lock on SchedulerTaskList itself. In RunContinuous, the add and the "is this the first task" decision happen together inside the lock. The cancel call goes outside the lock, so no token callbacks run while it is held. In the loop I take the snapshot under the lock but invoke the callbacks outside it. A slow or re-entrant callback that calls RunContinuous therefore cannot deadlock or block submitters. Each removal takes the lock again, and so does the final empty check that sets timerDelay to -1.

Each callback gets its own try/catch. Exceptions are logged through CommonUtility.PrintLog with AppConstants.LOG_EXCEPTION. A throwing task is treated as "keep", so one transient error does not silently drop it. The other option, removing it, would hide failures. Tests should cover three things: a throwing task does not stop the other tasks from running, concurrent submissions from many threads all land in the list, and the first submission after the list empties still wakes the loop.